The main game screen gives no visual feedback while it waits on the server, so players can't tell whether the game is busy or stuck. I want a radial loading indicator that animates continuously while waiting and disappears once the wait ends.

Today the control sends requests such as the `GetUserHumData` call with `Game.SendMessage` and just waits. Nothing on screen shows that work is in progress. I plan to drive an image, `loadingImg`, with a DOTween fill animation. `DOFillAmount` runs to 0 over 1.5 seconds with linear easing and loops forever in Yoyo mode. On each step I flip `fillClockwise`, so the arc sweeps away and back in alternating directions instead of only pulsing. The tween is created once and paused, and the image starts disabled. Showing the indicator enables the image and resumes play; hiding it disables the image and pauses.

Every path guards against a null `loadingImg`, because the inspector field may be left unassigned in some scenes. For resume and pause I use `DOTween.PlayAll` and `DOTween.PauseAll`. Those calls act on every tween in the game, not just this one. That needs a look if other tweens run, and a handle to this tween would be the narrower choice. I still need to call the creation method once at startup and place show/hide around the server round-trips. A test should check that the image is hidden by default, shows and animates on show, and is hidden and frozen after hide.